Clearing level 30 and pressing ENTER should open the expert level selection screen, but today it loads level 28. The first button on the expert menu should start level 31, but it starts level 29. Players lose their way between the normal and expert sets.

The scripts load scenes 32 and 33 by index, not by name. The scene list is currently Loading, MainMenu, ModeSelection, LevelSelection_Normal, LevelSelection_Expert, then level 1 to level 60, then the extra menus. So index 32 is "level 28" and index 33 is "level 29". Those numbers only make sense if LevelSelection_Expert sits at 32 and level 31 sits at 33. I leave the scripts' numbers alone and arrange BuildSettings around them. Levels 1 to 28 run from index 4. LevelSelection_Expert comes next at 32, then levels 31 to 60. The menus follow. Levels 29 and 30 go at the very end so they stay in the build. I also put LevelsMenuExpert before LevelsMenu. Anything else that loads these by index still needs a look, because the move shifts them. A short comment explains the odd order.

The tests should check scene names, not raw indices. Level 30's ENTER should land on "LevelSelection_Expert", and the menu click should land on "level 31".